In the client-password validation path, the value returned by GetDeploymentFile is held in a local named deploymentFileDto, though it is the deployment file and not a DTO. The name misleads readers. Rename it to match what it holds, without changing behaviour.

When updateClientPassword is false, the validation code gets the deployment file from globalAppSettingsSnapshot.GetDeploymentFile() and stores it in deploymentFileDto. It calls AssertIsObsoleteDeploymentFile(false) on it. It then reads the stored client password through deploymentFileDto?.Server?.Password before passing it to CheckWindowsUser. The "Dto" suffix suggests a transfer object, but the variable is simply the deployment file. This is part of a wider tidy-up of misleading local names, such as dropping a stray "Async" suffix on an awaited result and removing redundant locals in the obsolete setup controller.

I only rename the local to deploymentFile and keep every call and null-conditional access the same. There are no edge cases. The assert call still runs before the null-conditional read, as it does now. Logic does not change, so no new test is needed. Existing coverage of the "password not updated" branch should keep passing.